The bird state classes keep their reference to the owning bird in a field with the one-letter name `d`. That name says nothing about what it holds, and it breaks the `m`-prefix convention the rest of these classes follow (`mStateId`, `mFrameIndex`, `mWalking`, `mParentStateMachine`). The field should be renamed to a descriptive member name that follows that convention, in every bird state, including the ostrich charge-right state. Behaviour must stay exactly the same: movement, bouncing, attack transitions and drawing should not change.

Today the ostrich charge-right state stores the bird passed to its constructor in `d`. It uses `d` throughout. Update adds `d.Speed * 3` to `d.Position.X` and adds the bounce offset to `d.Position.Y`. It then checks whether `mBounceDirection` is zero and the player is closer than `d.AttackRangeToStartAttack` before switching to `Ostrich_Attack_Beak_Right`. Draw2D draws the flipped sprite at `d.Position - d.CenterOffset`. Nothing is broken; the problem is readability, since `d` says nothing about what it holds and clashes with the member naming around it.

The field is probably declared once in a shared base state class, so I rename it there to `mBird`, which fits the prefix style. Then every subclass that touches it has to follow in the same change, or the build fails: the ostrich charge left and right states, the flying states, the turkey charge state and probably others. I am not keeping `d` as an alias. Having two names for the same reference would only spread the confusion further. I also leave the magic numbers some states use, such as `SetStateById(1)` or `mStateId = 27`, alone, so the rename stays purely mechanical.

The edge cases are simple. Every read and write, including the `Position.X` and `Position.Y` updates and the `GetType()` check against `cBird_Goose_Gold` in a flying state, must point at the same object as before. A compile of the whole project is the main check. Beyond that, a test or manual play should confirm that the ostrich still charges at three times its speed, only leaves the state on level ground, and draws at the same position.